The framework and web services are moving from the Zenlerex names to Ion. That covers the namespaces, the API mapping attribute, the configuration endpoint (now `/services/configuration.ion` instead of `/services/configuration.zenlerex`), and the lower-cased attribute status values.

The ONVIF GetNTP handler still uses the old names everywhere, so it no longer builds against the renamed framework. It would also target an endpoint the device no longer serves.

GetNTP should come across to the Ion names and behave exactly as before. That means the same NTP parameters are queried, the DHCP-versus-manual decision is unchanged, and the response content is unchanged. ONVIF clients reading time-server settings should see no difference.

Today GetNTP is mapped to `/services/configuration.zenlerex` with a paramlist request for `system.ntpserver`, `system.dhcpntpserver` and `system.ntpservermode`. When the response comes back, it reads `ntpservermode`. If that attribute's status is `Ok` or `Unknown` and its value is anything other than "manual", it treats NTP as coming from DHCP. It then fills `NTPFromDHCP` from `dhcpntpserver`, or `NTPManual` from `ntpserver`, under the same status check. In the manual branch it accepts the value as an IPv4 address when any of these holds: `Zenlerex.Framework.Helpers.IPAddressEx.TryParse` succeeds, the value is empty, or it equals "0.0.0.0".

The problem is purely one of naming. The framework now lives under `Ion.Framework` and its sub-namespaces. The mapping attribute is `IonApiMappingRequest`, and the configuration service answers at `/services/configuration.ion`. The `AttributeStatus` members I compare against are now `ok` and `unknown`. The sibling handlers are being moved the same way: GetHostname, GetDNS, SetHostname, and the new Dot11 status handler all already use the Ion names. So GetNTP is simply left behind and will fail to compile.

I'll do a straight rename in place. That covers the using directives, the namespace declaration, the mapping attribute and its path, the two status members in each of the three checks, and the fully qualified `IPAddressEx` reference. I could instead keep a Zenlerex-named attribute or enum alias as a shim so files like this compile untouched. But that would leave two names for one concept and would keep pointing at an endpoint that no longer exists. It also wouldn't match how the neighbouring handlers are being handled. The query string after the path must stay character-for-character identical, because the response parsing depends on exactly those three parameters and `format=noformat`.

A few places need care. The fully qualified `IPAddressEx` call is easy to miss, because a search on using lines alone won't catch it. The status comparisons must map one-to-one: `Ok` becomes `ok` and `Unknown` becomes `unknown`, with no other status admitted. SetHostname also has to account for a status that is now spelled `nochange`, but GetNTP never checked that status, and I shouldn't widen its acceptance while renaming. The "manual" string comparison and the "0.0.0.0" handling are device values, not brand names, so they stay as they are.

Beyond this handler, I still need to check the rest of the OnVif Device area and the shared Common and Core code. Any remaining reference to the old attribute, the old `.zenlerex` path, or the old status casing would break the build or route a request to a dead endpoint. I also need to confirm that whatever resolves `IonApiMappingRequest` paths is registered for `configuration.ion`.

A test should pin down a few things. The GetNTP mapping resolves to `/services/configuration.ion` with the unchanged parameter list. With `ntpservermode` set to something other than "manual" and a readable `dhcpntpserver`, the response carries one `NTPFromDHCP` entry with that address. With mode "manual", the response carries `NTPManual`, and the address is used as IPv4 whether it is a valid IP, empty, or "0.0.0.0". Statuses other than `ok` and `unknown` should leave the corresponding section unset, just as before.